The method that builds the four tutorial player soldiers names its locals in a confusing way. Names such as charHigh, weapon41, armor41 and char20 through char22 carry numbers that do not match the slot each soldier fills. They also call the second piece of equipment "armor", when it is probably a sub weapon. Anyone tuning the tutorial party has to work out which variable belongs to which slot and what role each item plays. The names should state the slot index and the role of each item. Tutorial behaviour must stay exactly the same.

This code fills a four-element SoldierInfo array. For each slot it fetches a character through BaseCharactersPeer.RetrieveByPK and two equipment records through BaseEquipmentsPeer.RetrieveByPK, then passes all three to CreatePlayerSoldierInfo. The comment above it notes that slot 0 is the default target for enemies. That makes it important to see at a glance which character and gear sit in which slot. The current names work against this. charHigh and weapon41/armor41 end up in slot 0, and char20, char21 and char22 go to slots 1 to 3. The numeric suffixes look like leftovers from some other scheme, and I can't tell what they meant. Calling the second item "armor" is probably wrong too. I still need to check the parameter order of CreatePlayerSoldierInfo, but it most likely takes a main weapon and then a sub weapon.

I'll rename every local to a slotN prefix followed by Character, MainWeapon and SubWeapon, with N matching the playersInfo index. I considered pulling the IDs into a table or a loop, since the four blocks repeat the same shape. I'm leaving that for later. It would move the hard-coded IDs away from the slot they configure, and it would mix a structural change into what should be a pure rename. Keeping the four explicit blocks means each one still reads as a single slot definition.

The main risk is reordering something by accident. Every RetrieveByPK key has to stay with its slot, and the arguments have to reach CreatePlayerSoldierInfo in the same order. Slot 3 is the odd one out: its first fetched item is 1090007430 and its second is 1090007440. In the other slots the ending 440 comes first where the suffix appears, except slot 1, which uses 420 and then 430. I won't "correct" slot 3 to fit a pattern. The names follow argument position, so slot3MainWeapon is whatever is passed first, and I keep the keys exactly as they are. Whether that ordering is intended is a separate question. The null second argument to RetrieveByPK stays the same everywhere, and so does the return of playersInfo.

Nothing outside the method should need to change, because these are locals. I'll still search for any leftover references to the old names. A test for this should build the tutorial party and check that each slot holds the same character ID and the same two equipment IDs, in the same order, as before. That confirms the rename changed nothing observable, including slot 0 remaining the default enemy target.